Each of the five ribbon-panel builders in the DorviRix ribbon code looks up the executing assembly's folder into a local `dir` and never uses it. Every icon path is built from `kdir` instead. One builder even carries a comment admitting this. The dead lookups mislead readers about where icons load from and add needless reflection calls. They should go, and ribbon behaviour should stay exactly the same.

In each panel-building method (the ones that create rPanel1 through rPanel5), the code adds the panel to ribTab and then sets a local string `dir` from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). Right after that, every image path, such as "AlroVioFiles\\Kselect.png", "pqin.png", "urin.png", "pt2lev.png" and "kabout.png", is formed by concatenating with `kdir`. The first method's comment says so outright: the icons come from kdir, not from this value. So `dir` is dead. It costs a reflection call per panel and suggests to a reader that images resolve relative to the assembly folder, which they don't. I'm deleting the declaration in all five places, along with the comment, rather than switching the icons to `dir`. Switching would change where images are loaded from, and that is a behaviour change this cleanup shouldn't make.

Before deleting, I should search each method body for any later use of `dir` that the surrounding lines don't reveal. If one exists, the build will fail, which makes it easy to catch. Once `dir` is gone, the `System.Reflection` and `System.IO` usings may be unused in this file. I'll check whether anything else still needs them before touching them. There's no logic to test here. A successful build plus a manual check that all five panels still show their icons from the kdir location is enough.